Syncing a project address book into the central address book can create a company twice. When a non-project company has already been created as some other company's mother company earlier in the same sync, the later loop creates it again. Each company should be created only once per sync.

In the loop over lNonProjectCompanyProjectDatas, every entry has its Company assigned by calling syncProjectABToCentralAB_CreateMatchingCompany unconditionally. The mother-company branch also calls the same helper on lSourceMotherCompany when lFoundCompany is null. But it only uses the result to set lCompany.MotherCompanyID and never records it on the source entry. If that mother is also one of the non-project companies, probably the usual case, the later loop creates a second matching company. I can't confirm the exact order of these two paths from this code alone, and it still needs a look, but the double creation follows from neither path checking what the other did.

My fix is to store the created company on lSourceMotherCompany.Company and have the loop keep an existing Company, creating one only when it is null. This reuses the data objects' own Company property instead of adding a separate lookup map. One risk is that Company might already be populated for other reasons before the loop, which would now suppress creation. That needs checking. A test should sync a project where one non-project company is another company's mother. It should assert that exactly one central company exists for it, and that both MotherCompanyID and the employees point to that same company.